Choosing "Create new task" from a computer's context menu in the job manager's computer tree only works if that computer is already checked and connected. On an unchecked computer the task is not made on a connected machine and its tasks are not shown. Using the menu should be enough by itself: the computer should get connected, its tasks should be listed, and the new task should be created, scheduled and run there.

Today the menu handler does nothing if no node is selected or nothing listens to CreateNewJob. Otherwise it raises CreateNewJob with the server name from the node's JMServer tag and leaves the node's checked state as it is. Checking a node is what connects the computer and shows its tasks, so a task started from an unchecked computer has nowhere to land. I'll set the selected node's Checked to true before raising CreateNewJob. That reuses the existing check path rather than adding a second way to connect. I'm also turning the guard into an early return so the two steps read in order. Checking the node probably fires the tree's own check handling, and that may open a dialog of its own while connecting. I still need to confirm that.

The UI test TaskCreatedFromTheComputersMenuIsScheduledRunAndDeleted currently calls ShowLocalTasks, which probably pre-checks the local machine and so hides the bug. It should start from OpenJobManager instead, so the menu has to do the connecting. Because another modal window may show up first, WhenShown gets an optional filter. The test then answers only the dialog that contains a txtRun field, not whichever modal appears first. With no filter, WhenShown keeps matching any visible modal form, so other callers are unaffected. The test should still check that "New Task" is listed and that a crontab line exists.